The jetcar's looping engine sound gets louder again once the car travels past the fade distance: beyond 60 units on the positive-z side or 125 on the negative side. It should fade out and stay silent past those distances rather than coming back.

Today AS_loop.volume is computed as the absolute value of 1 minus |z| divided by the fade distance, all divided by newVol (3.0). Inside the fade range that is fine; at z = 30 it gives about 0.167. But once |z| exceeds the fade distance, the inner term goes negative and the outer absolute value flips it positive. So the volume climbs again the further the car goes. At twice the fade distance it is back to full 1/3. The absolute value is the bug: it treats "past the end" as a mirror of "before the end".

Clamping the inner term at zero with Mathf.Max, instead of taking its absolute value, keeps the in-range behaviour identical. It holds the sound silent at and beyond the fade distance. I'm not reaching for Mathf.Clamp01, because the term can never exceed 1 here. I update the comment to say the loop is silent from the fade distance on. A test should check that z = 30 gives about 0.167, that z = 60 and z = 120 give zero, and that z = -125 and beyond give zero.